The cron item control keeps its relative-mode state in a private field named `Relative`, written in PascalCase. That breaks the convention the rest of the class follows, where private fields such as `type` are lowercase and PascalCase is kept for public members like `Type` and `CronEntry`. A reader can easily mistake the field for a property. I want the field renamed to fit the class's naming style, with no change in behaviour, so the class is consistent and easier to maintain.

The private bool `Relative` is set by `SetAsRelative`. It is read in the `CronEntry` getter to return the raw `listCronValue.Text`, in the value-parsing fallback that picks `SelectedIndex` -1 and keeps the typed text, in `listCronItem_SelectedIndexChanged` to force state 3, and in the `CronItemType.WeekDay` case, where it sets the value range to 0–31 days of delay. Beside it, `type` is lowercase with a public `Type` wrapper, so `Relative` is the one private field that looks like a public member.

I'm choosing a plain rename to `relative` over adding a public `Relative` property. Nothing outside the class needs to read the flag. `SetAsRelative` is already the way to change it, and an extra property would only widen the API. The name `relative` does not clash with any parameter, since `SetAsRelative` takes `rel`, and it sits next to `type` in the same style.

Each use of the field has to change: the assignment in `SetAsRelative` and the reads in `CronEntry`, the parse catch block, the selection-changed handler and the weekday branch. Because the field is private, no other file should reference it. A quick search for `Relative` is still worthwhile, because reflection or a designer file could use the name as a string. This is a pure refactor, so a test would only confirm the behaviour stays the same: in relative mode `CronEntry` returns the typed text and the weekday range is 0–31, and in normal mode the index-based behaviour holds.